The motor-control panel code is cluttered with casts that do nothing: to decimal, byte and int on values that already convert implicitly, and on code-list members in switch cases and comparisons. The parameter-selection radios and the periodic-reply toggle also use bare 0–5 and 0/1 numbers instead of the named code lists the project already has. This makes the code hard to read and easy to get wrong when codes change. Please tidy it so it reads in terms of the named codes, with exactly the same behaviour on screen and on the wire.

This panel converts values back and forth by hand everywhere. Every assignment to a NumericUpDown Maximum or Minimum, and to the decimal locals that feed Value and valCurrentControl, has an explicit (decimal). Every case label in the ControlMethod and ReplyMode switches is written as (byte)ControlMethodCodeList.X or (byte)ControlReplyCodeList.X. The StopRequest calls cast ControlStateCodeList members to byte. The DataConverter calls cast ctl.Output, ctl.Temperature, ctl.Current and cfg.ControlPeriod to int. On top of that, SelectParameter maps radios to bare numbers 0–5, and the reply-start click handler writes 1 and 0 for start and stop.

The casts look like leftovers rather than real conversions. If the code-list members are byte constants, which the byte-typed switches and the byte parameter of StopRequest suggest, then the (byte) casts are no-ops. Because the switches are on byte fields, the case labels stay constant expressions without the cast. Integral-to-decimal conversion is implicit in C#, so every (decimal) on an int or byte can go. The magic numbers are the more important problem. SelectParameter's setter and getter must agree on the same six values, and the click handler's 1/0 must match ReplyStartCodeList.Start as used in the start-state check. When these are spelled as literals in several places, they can drift apart without anyone noticing.

I will use the named lists instead: ControlParameterIndexList for the six radio rows and ReplyStartCodeList for start and stop. I'm choosing this over keeping the numbers with better comments because the code already compares start against ReplyStartCodeList.Start. Using the same names in the click handler means the sending side and the display side can't diverge. I'm also not converting these lists into enums. The surrounding code passes raw bytes to the request methods, and enums would bring back the casts I'm removing.

Behaviour must not change, and that depends on values I still need to confirm where the lists are defined. ControlParameterIndexList has to run State=0 through Relative=5 in the order the radios currently use. ReplyStartCodeList.Stop has to be 0 and Start has to be 1, otherwise the board receives different bytes. All of these must be byte constants so the switch labels and the assignments to byte compile without casts. The setter's behaviour for values above 5 (the selection stays as it is) and the getter's fallback to the state row when no radio is checked both carry over. The comment about the index order needs to stop quoting the literal range and the literal 1.

Dropping the (int) casts on DataConverter arguments needs more care than the decimal ones. If Output, Temperature, Current or ControlPeriod is wider than int, or unsigned in a way that doesn't convert implicitly, the code won't compile. If DataConverter has overloads for other numeric types, removing the cast could quietly pick a different overload. I need to check those signatures and the ControlParameter and ConfigParameter field types. The same goes for cfg.PositiveMax, NegativeMax and the local max/min variables assigned to NumericUpDown limits. The remaining (int) casts from numEncoder.Value and numCtrlDigital.Value are genuine decimal-to-int narrowings, so they stay.

A test should pin down that SelectParameter round-trips each of the six indices, that it ignores values above 5, and that it returns the state index when no radio is checked. Clicking the reply toggle should send the same index and a start byte of 1 when checked and 0 when unchecked. Each control method should set the same numeric limits, value text and unit label as before. Each stop handler should still pass the same state code and reset the digital value to zero in regular font.